The substitution form's painting code and font setup are cluttered with explicit float and byte casts that the compiler already handles. The casts make the long DrawString calls that place the chord spellings and note names hard to read, and they hide the part that matters: the scroll offset subtracted from each stored Y. The shared chord-drawing code builds its zoom-dependent font the same way. These spots should read cleanly without the extra casts. Fonts, text positions and equal-note colouring must look exactly as they do now, including while the substitutes panel is scrolled.

Today the form keeps one bold "Microsoft Sans Serif" font for root labels, built with a cast size of 10 and a cast charset of 0. The paint routine draws each substitute's Spelling at SpellingX and SpellingY, minus pnlChordSubstitutes.VerticalScroll.Value. It then walks NoteNamesArray and draws each note at NotesX + x. Notes flagged in bNotesEqual use brushEqual, and the others use brush. A dash follows every note except the last, and x advances by 20 per step. Every coordinate argument carries a float cast. The shared chord code does the same with new Font("System", (float)nFontSize).

None of these casts is needed. The Font constructors take a float size and a byte charset. An integer argument widens to float on its own, and the constant 0 converts to byte on its own. DrawString has an overload taking float x and y plus a StringFormat, and integer expressions convert to it implicitly. So dropping the casts should leave overload resolution unchanged. I am keeping the call structure as it is and only stripping the casts. A helper for the repeated "minus scroll value" arithmetic might be tidier, but it would be a larger change than a cleanup calls for.

The one subtle point is where the conversion happens. With (float)NotesX + x, the addition runs in float. Without the cast, if NotesX, NotesY, SpellingX and SpellingY are ints (probably, but I should confirm their declared types), the addition and the scroll subtraction run in int and the result converts afterwards. Pixel coordinates of this size are exact in both int and float, so the drawn positions come out identical. Overflow is not realistic at these magnitudes. If any of those fields turns out to be float already, the casts were simply no-ops. nFontSize in the other file should also be checked; it is assigned small integer values such as 16, so the font size is unchanged.

Nothing else has to move with this, apart from checking for any remaining redundant casts of the same kind nearby. For verification, the useful check is visual. The substitution list should render the spellings and note rows in the same places, with the same equal-note colouring and no trailing dash after the last note. The text should still track its buttons when the panel is scrolled, and the chord font should keep the same size at each zoom level.